The map-view editing code leans on helper members whose names say nothing about what they do. Lane and link locations have a terse emptiness check and a terse accessor for the link they sit on. The application state has one overloaded member that reads the current id, sets it, and also subscribes a change handler. The network has a lookup by link id. Reading the conflict-marker, route-drawing and decision-dragging handlers means remembering what each cryptic call does. I want these members to have descriptive names everywhere they are used, with no change in behaviour.

The view handlers do a lot with lane positions. `FindLanePositionAt` and `FindLinkConnector` return `LanePosition` or `LinkLocation` values. Every caller first asks `afdb()` to see whether anything was hit, then uses `rce()` to get the `VISSIMLinkConnector` and read its `ID`, `NumofLanes` or `LaneWidth`. The pattern shows up in hover tooltips, marker drag and drop, route preview, the details panel and the connector report. From usage, `afdb()` means "no location was found" and `rce()` means "the link under this location". Nothing in the names says so, and a negated `!item.afdb()` inside a longer condition is hard to check.

`AppState.fai` is worse because it is overloaded three ways. `fai()` returns a `long` id that is compared with `0L` and passed to `IsLink` or the network lookup. `fai(0L)` resets that id after `ClearHighlights`. `fai(EventHandler)` in `WireEventHandlers` subscribes `OnHostReset`. Three unrelated operations share one opaque name. I'm splitting them into `GetTick`, `SetTick` and `AddChangedHandler` so each call site says what it does. The care point is mapping each overload to the right new name by its argument type: the handler subscription must not turn into a setter call, and `fai(0L)` must become `SetTick(0L)`. `CurrentNetwork().GetLinkConnector(id)` becomes `GetRoad(id)`. It still returns a `VISSIMLinkConnector`, so callers such as the overlay anchor code that calls `GetPointFromDistance`, and `DescribeConnectorId`, keep their types.

I'm keeping this a pure rename rather than wrapping the old members in new helpers inside this view. Forwarding wrappers would leave two names for the same thing and would not help the other view files, which use the same calls through `LinkLocation`. The rename has to land on `LanePosition`, `LinkLocation`, `AppState` and the network type together, and on every caller: this view, the decision-drag code, the status panel and the route-snap code. Other callers in files I haven't touched still need a check so the build stays consistent. Other terse members such as `mqh`, `kqr`, `aedi`, `aemr` and the `routeState` fields stay as they are for now. Widening the change would make it harder to review as behaviour-neutral.

Behaviour must not move at all. In `ApplyResultAction`, the condition still reads the id once to compare with `0L` and again for the lookup, and clears the selection only when the link no longer exists. In `UpdateRoutePreview`, `connected` still requires both locations to be non-empty before it calls the link accessor, and `LaneWidth.DefaultIfEmpty(3.5f)` stays. In the drop handler, the link id is only read after the `!flag && !source.IsEmpty()` guard. Default-constructed locations such as `default(LanePosition)` must still report empty, so the new name has to carry the exact same semantics as the old check, not a looser one.

Because the accessor is only ever called behind an emptiness check in these paths, a rename cannot add null dereferences as long as the guard order stays the same. I'll keep every ternary and short-circuit `&&` in its current order, including the tooltip building around `dragPosition`.

For tests, the compiler catches any missed call site. Behaviourally, I'd pin down a few things. Hovering an empty spot still shows the arrow cursor. Dropping a marker onto nothing publishes no action. An action that deletes the selected link resets the stored id to zero and clears highlights. The reset handler still fires through the renamed subscription.